The portfolio getters for Name, Description, creation date and modification date read their dictionary entries through a helper whose name suggests it creates or stores something. It is used as a plain string read with a default. A name that says so would make these getters easier to read and maintain.

In this portfolio class, the Name and Description getters, and the creation and modification date getters, call dictionary.GenerateStore with a key and a default. Every caller uses the result as a read-with-fallback. Here the fallback is always "". For the dates, an empty result means the date stays DateTime.MinValue and only a non-empty value goes to PdfValueConverter.ParsePdfDate. The name GenerateStore reads like a mutating operation, which is misleading next to the setters. The same helper is called across document info, annotations, optional content, embedded files, inline images and viewports, so the rename has to cover every call site, including files beyond this one. Whether to keep an obsolete alias for outside callers still needs a look.

I am only renaming. The key and default arguments stay exactly as they are, because callers depend on them. Some pass null to detect absence, such as the /UF to /F fallback. The annotation getters pass "/" so that Substring(1) yields an empty string. Other unclear helper names like SortEditor are out of scope. Tests should pin down that a missing /Name or /Desc returns "" and a missing /CreationDate or /ModDate returns DateTime.MinValue.